The comment above the paged `xw_PtypeUnit` query has lines that run past the line width the neighbouring comment lines keep to. This makes the file awkward to read and review. The comment should be rewrapped to that width with its wording unchanged and no change in behaviour.

The method opens a `GraspDBHelper` for `dbName` and builds a nested TOP query. The inner query takes the first `pageAllCoount` rows ordered by `PTypeId` and `Ordid` ascending. The outer query takes the top `limit` rows of that set in descending order. A four-line comment explains this with a worked example. Its first two lines are noticeably longer than the two example lines below them, so the block is ragged. It probably exceeds the width the rest of the file keeps to.

I only reflow those first two lines across three lines at roughly the width of the example lines, keeping every word as is, including the `pageAllCoount` spelling. I leave the SQL string and its parameters alone, so the query sent to the database stays the same. A build is enough to check this part, since there is no behaviour to test.